Some local variables in the records and check code have cryptic abbreviated names, such as `bnr` for a .cfg path without its extension and `bku` for an entry lookup key. Readers have to guess what they hold. Rename them to descriptive names, with behavior left exactly as it is.

In the sibling check, the method returns false when there is no index, or when the path does not end in ".cfg" ignoring case. It then takes the path minus its last four characters, stores that in `bnr`, and hands it to `Packs.TrySplit` to get the layer and relative path. The name `bnr` says nothing about its contents; `stem` does, since it is the path without the ".cfg" suffix. A matching cleanup happens in the check code. There, `bku` holds the pack|group.cfg.bin|root|path key used against `vanilla`, `fieldOf` and `inheritors`, and `entryKey` describes it properly.

This is a pure rename inside each method. The substring bounds, the `TrySplit` call, the `BinSha256` lookup and the key's string layout all stay as they are. I keep the existing comments and only change the identifier. Existing tests of sibling detection and vanilla or field-id lookup should pass unchanged. It is still worth running them to confirm the build.